The contact control applet loses or hides contact-loading failures and leaks state between instances. The page URL is a static field that each instance rewrites on every read, so concurrent applets of different contact types can pick up each other's value. InitViewEx by key runs the base init even when LoadContact fails, and the base result replaces the failure. An unsaved contact passed in with key 1 is never actually shown. The lookup path discards the LoadContact result. Each applet should use its own page URL, and load failures should reach callers, as the string-id overloads already do.

The page URL property rewrites _PAGEURL on every read from m_strContactType and the enabled state. Because the field is static, that value is shared by every instance in the process. Two applets rendering at once, say a basic one and a CallCentre_AU one, can overwrite each other between the assignment and its use. The value depends only on per-instance state, so a static field is the wrong home for it. Making it an instance field fixes this without changing the property's logic. The other _CTRLID_ constants are true constants and can stay static. I still need to check that no static member or subclass reads _PAGEURL as static.

In the key-based InitViewEx, the result of LoadContact is overwritten by base.InitViewEx, so a failed load looks like a success. The string-id overloads already skip the base when the load fails, so I follow that pattern and call the base only when rslt.IsSuccess. A sibling applet has the same overwrite and needs the same guard. In the grid-lookup branch, LoadContact(key) is called with its result thrown away. Adding its result into rslt with += keeps earlier messages and records the failure.

For an unsaved contact object with key 1, the code clears the registered contact control and then assigns key to the local variable only. The component list keeps the cleared control, so the passed contact never becomes the shown one. It has to be added to CompList under _CTRLID_CONTACT. I need to check how Add handles an id that already exists. Tests should cover these cases: two instances of different contact types each getting their own URL, the key overload returning a LoadContact failure without calling the base, a key-1 object being the control afterwards with PrimaryKey equal to 1, and a failed lookup load making rslt a failure.